When the meter wizard saves a new gateway or meter type, a meter that uses it still gets no model settings. The cached EthernetConfig.xml and ModbusConfig.xml are never reloaded, so the polling thread misses the type. Freshly saved types should take effect without restarting.

Today the gateway code loads EthernetConfig.xml into the static _ethernetSettingsXmlDoc only while that static is null and the file exists. After the first successful load, the document is kept for the life of the process. The meter code does the same with ModbusConfig.xml in _meterSettingsXmlDoc. So when the wizard writes a new type during a run, ModbusThread still resolves settings against the stale document, and a meter of that type is never read properly. My fix is to drop the null check and reload on each call whenever the file exists. If the file goes missing, the last loaded copy stays in use, and if nothing was ever loaded, model settings are skipped as before. Reading the file on every call costs some I/O. I accept that for now instead of adding timestamp-based invalidation, since the files are small.

The meter-side Get(ModBusDevice) needs the same edit, and its summary comment has to be updated to match. The wizard test should create a type in the same run, save a meter that uses it, start ModbusThread on that meter's gateway, and check that TotalUsage and PowerUsage come out as 12345.67 and 1500.